In useLocalData, the ArrayList that collects the parsed "skillact" and "moving" rows is named list1. The name says nothing about what it holds. I want a descriptive name so the loader is easier to read. The behaviour must stay exactly the same.

useLocalData builds an ArrayList called list1 and fills it with one object per row loaded from "skillact". It passes that list to Z_Skill_act_data_control.getInstants().useLocalData. It then assigns a fresh ArrayList to the same variable and fills it from "moving" for Z_Moveing_data_control. The name list1 hides that the list holds parsed table records. This matches the wider cleanup where vague names like str1, aa and gameObject become names that describe their role. I'll rename it to records everywhere inside this method and change nothing else.

I'm choosing one shared name for both lists rather than two variables, because the code already reuses the variable. The existing comment explains why a fresh list is needed before the movement rows. Keeping the reassignment intact means skill rows still cannot reach the movement control. I only need to check that no other local in the method is already called records. The name is local, so no other file changes. A test should confirm that each data control still receives a list containing only its own table's rows.